Several game tests build the player's story dialogue box by hand, and some also build the accretion disk attack by hand, with the same half-dozen lines copied into each one. When the setup changes, every copy has to be edited and can drift. The tests should share one setup so the fixture stays consistent.

In the test AStoryInstanceWaitsForTheToldPartAndWhatFollowsWaitsForTheWholeStory, I build a Context2 placeholder prefab by hand. I add a ContextScript with storyTelling on and the prefab as its own ContextTextObject, fill it, and assign it to player.Context2. The local context variable is then reused for instance.Context2. The same block, with only the variable name and the Placeholders qualifier differing, appears in other test files. The accretion disk setup is copied the same way. I am moving both into protected static helpers on the shared test base, so each test only calls them.

Once the helper is in place, the local variable goes away. So the StoryInstance should read player.Context2, which points to the same object the helper assigns. That keeps the instance and the player sharing one box, as they do now. The test's assertions stay the same. Passing this test and the others that use the helpers will show that the shared setup builds the same fixture as the old inline blocks.